The importer and mass-update tests leave three behaviours unchecked. First, a broker with no product histories can open the mass-update form and choose "Import a Spreadsheet", and the history list should simply stay empty. Second, a workbook whose Products sheet has a wrong header should be refused through the wizard itself, with the format message shown and the wizard still on the workbook choice. Third, a marked row whose vendor, category or cost center has no numeric id should be reported. Each should be pinned down so a regression shows up.

The products-sheet test currently calls Validate_DataSet directly on a misnamed-header DataSet and checks that it returns false. That shows the check works, but it says nothing about what the user sees when the Flash_Importer wizard reaches that check. The wizard path is where a user would actually meet the refusal. I want to build a real workbook with HSSFWorkbook, write it to a temp .xls file, and drive the wizard with it. The workbook needs an "Instructions" sheet and a "Products" sheet carrying the same wrong headers. I click button2 once to move on, put the path in textBox1, and click again. The checks are that the "does not match the format required by Flash!" message appears in the captured dialogs and that groupBox2, the workbook choice step, is still visible. The file name gets a Guid so runs cannot collide, and the finally block deletes it next to Close(form).

The second gap is in Verify_For_Import. Today the bad DataSet has two marked items. One of them has no category and a non-numeric price, and both errors are asserted. A marked category of "Dry", with no "id:" prefix, is a different failure: the row is marked but the id cannot be parsed. I want a third item, F-102 with category "Dry", that produces the error "Spreadsheet Item (3) named: Flour has a vendor, category or cost center without a numeric id." The message names Flour, which mirrors the existing messages. Those probably take the name from the matched product rather than the sheet. The exact text and the item numbering are worth checking against the importer before relying on them. The ordering in Shown(form) should stay row order, so the new error comes last.

The third gap is in the mass-update test. A broker starts with no Customer_Product_History rows until the test inserts "Spring". Before that insert, I want to open a MassUpdate with Current_Broker_ID set, press button1, and choose "Import a Spreadsheet" in comboBox12. Then I assert that comboBox1 has no items. This covers the case where filling the history list runs against an empty result. That case probably used to go untested and could throw or leave stale entries. The form is closed before the rest of the test, so the later steps see the same state as before.

I could have split these into separate test methods. Reusing the existing fixtures is cheaper, though: the broker, the products and the opened importer are already set up. Each of these checks is only meaningful with that state in place.

Nothing outside the test file should need to change, as long as the controls are named as the tests expect: button1, button2, comboBox1, comboBox12, textBox1 and groupBox2. The FormFields lookups will fail loudly if a name is wrong. Dialogs with DialogResult.OK captures the message boxes the wizard shows, so the run never blocks on a modal.